The generated protobuf message classes in the com.obrevel.xy.proto namespace spell out sibling message types with the full global::com.obrevel.xy.proto. prefix. This makes the files noisy and ties every reference to the namespace string. We want sibling types referenced by their simple names, with wire behaviour unchanged.

In this class, randomTollgateInfo is a read-only List of RandomTollgateInfo exposed as ProtoMember 14. Both the backing field _randomTollgateInfo and the property name the element type as global::com.obrevel.xy.proto.RandomTollgateInfo, even though the class sits in that same namespace. The qualification adds nothing. Resolution from inside the namespace already finds the sibling type. The same pattern runs through the other message classes, both in list element types and in single message fields such as GameVideoResult.

I'll drop the namespace prefix only for our own message types. I'll keep global:: on System.Collections.Generic.List and the ProtoBuf attributes, so a local type named System or ProtoBuf can't shadow them. The member number, Name and DataFormat stay as they are, so serialization is unchanged. This should be done in the generator template, not by hand, so regeneration doesn't bring the prefix back. The check is that everything compiles and a message round-trips to the same bytes as before. I also still need to look for any type in this namespace whose simple name clashes with an imported one.